The bonus-character test's second prize check builds its expected text from the prize name label before it clicks "TapToGetCharacter". It therefore compares against whatever name was showing before, not the prize just awarded. The check should name the newly shown prize so it catches real mismatches.

In the already-owned branch, the test calls Assert.Contains with the expected string as the first argument. That string concatenates prize.nameLabel.text, and the second argument is run.Do("click BonusCharacter.TapToGetCharacter", "wait 2"). C# evaluates arguments left to right, so the label text is read before the click and the wait happen. The test is really checking the status against the previous prize's label. It passes only when that old name happens to match the new status, and it would miss a wrong name on the new prize.

The fix is to run the click and the wait first, keep the status in a local variable, and only then build the expected string from the label. That way the label reflects the new prize. The precondition of saving characters 2 and 3, the expected "coins=c5c0 menus=[openCharacter,lowObject,prize ..." text, and the final tap back to TITLE stay as they are. Other tests in the suite are tightened around queued swipes and the gift box position alongside this. It is probably worth checking any other assertion that mixes a run.Do call with state read in the same argument list.